The data card editor view is hard to read and search because of sloppy names. A private helper that shows the "no image" state is spelled SetNoDisplyaImage. Loop rows are called row1 although there is no row2. The cropped picture is called suc, the encoder object is called seed, and a second serialized label list is called data_fields1. The same kind of typos and throwaway names appear in other views. Please clean up the names in this view so the code says what it means. Behaviour must not change, and nothing public should be renamed.

The view builds lists of DataCardDetail in three places. Each one loops over labels, makes a row1, copies LabelId and the caption into it, looks up the matching DataItem, copies its Text when one is found, and adds the row to the list. The name row1 suggests there is a second row somewhere, but there never is. I am renaming it to row in all three loops. Each loop declares its own row, so the scopes do not overlap, and the lambdas that capture it (free_items.Single, the Where/FirstOrDefault, and the case-insensitive FirstOrDefault) only need their references updated. The lookups stay exactly as they are: Single stays Single and FirstOrDefault stays FirstOrDefault. This is a rename, not a change in how rows are matched.

SetNoDisplyaImage is a private method with a misspelled name. It is called twice in the image display path: once when LocalSession.GetCurrentImageDetail() is null, and once in the catch block that logs "Primary Image is damaged". Because the method is private, renaming it to SetNoDisplayImage only touches the declaration and those two call sites. I should still search the project, including the XAML, to confirm nothing else refers to the old spelling, since an event binding would fail to build or load. I expect there is none.

Two locals also get clearer names. seed, the SecurityEncodeDecode instance used for GetBase64Photo, becomes security. suc, the BitmapSource returned by croppingAdorner.GetCropImageFromRealSize(), becomes croppedImage. That makes the Convert.ToBase64String call readable without going back to the line above.

The one spot that needs real care is near the end, where a fresh data_fields1 is serialized from CurrentLabels and then passed to DeserializeDataItemList. I want to drop that extra variable and assign to the data_fields that already exists in that scope, and I want to write Utilities.SerializeList with the short name. Before doing this I need to check two things. First, data_fields must already be declared in the enclosing method and be a string-compatible type that nothing later reads expecting its earlier value; otherwise overwriting it changes behaviour. Second, Utilities must resolve from the FenleBex.View namespace, probably through an existing using for FenleBex.Util, and must not collide with another type of the same name. If either check fails, I should keep a separate well-named local instead. The checksum reset that follows uses CurrentLabels directly, so the reassignment does not affect it.

The same kind of cleanup runs through the other views and the repository: getSelecteProject becomes getSelectedProject, respone becomes response, Versions becomes versionNumbers, item2 becomes traceStatus, and exX becomes ex. Each of those methods is private to its class, so every renamed call site sits in the same class as its declaration. Here, too, the only thing I need to verify is that no XAML or reflection refers to the old names.

There is no new behaviour to test, so the bar is a clean build plus a pass over the affected screens. A test worth keeping is one that builds detail rows from a set of labels and items and checks that each row's LabelId, LabelCaption and TextCaption come out as before, including a label with no matching item when the FirstOrDefault path is used. I should also check, by hand or with a test, that saving a data card still fills dc.Data with the deserialized labels and resets Checksum, and that the no-image state still appears when there is no current image or it fails to load.